The shared data classes, such as the logging enums, live under a front-end-specific namespace, QUAVORIX.FrontEnd.DataClasses, yet they are wanted as core types. Code that uses them, including the BrareVik plugin, should reference QUAVORIX.Core.DataClasses so it builds against the relocated classes.

This plugin file in the Plugin.BrareVik.Frontend namespace imports QUAVORIX.FrontEnd.DataClasses. When the original operator is reset, it also writes fully qualified names into the audit log call: QUAVORIX.FrontEnd.DataClasses.LogActivityType.Change and LogActivity.ChangeOperator. Once those types are served from QUAVORIX.Core.DataClasses, both the using directive and the fully qualified references stop resolving. I switch both to the Core namespace. Relying only on the using directive and shortening the qualified names would also work, but that is a separate cleanup, so I keep the explicit qualification as it is. The logic does not change, including the CurrentOperator read noted in the comment.

The same rename has to happen across the many other plugin and business-logic files that import the old namespace. Any remaining fully qualified references elsewhere still need a search. The check is that the solution compiles and the ChangeOperator audit entry is still logged with the same type and activity.